Map waypoints show up in the wrong places when the visible area is near the equator or the prime meridian. The bounds check compares absolute values of latitude and longitude. A point at -45 latitude therefore counts as inside a 40-to-50 box, and a box that spans both sides of zero can match mirrored points or miss real ones. Trackpoints also drop the elevation they are given, so the elevation always reads 0. Bounds checks should use signed coordinates, and trackpoints should keep their elevation.

Today `Contains(MapBounds b)` takes `Math.Abs` of both bounds corners and of the point's own Lat/Lng. It builds min/max from those magnitudes and tests the point against them. This folds the four hemispheres onto one. For a box from -1 to 1 on both axes, the abs-based min and max are both 1. Only a point whose magnitudes are exactly 1 passes, so a point at (0.5, -0.5) would fail even though it lies inside the box. Likewise, a point at (-45, 100) passes a box around (45, -100) only because the magnitudes match. The fix is to drop the `Abs` calls and keep `Math.Min`/`Math.Max` on the signed corners. I keep Min/Max instead of trusting SouthWest to be below NorthEast, so corners given in either order still work. Boxes that cross the antimeridian are still not handled, and I won't claim they are. The existing comment about null corners or a null LatLong throwing still holds, because nothing here adds null checks.

Separately, `Trackpoint(LatLong, int elevation)` takes an elevation and never assigns it, so `Ele` stays 0. I'll set `Ele = elevation`. The `Waypoint` constructor passes 0 to the base, and its comment says elevation is set afterwards. I'll drop the stale doc comments on both constructors and on `Contains`, because they describe the old behaviour.

For tests, the vmap test should add waypoints at mirrored coordinates such as (-45, 100) and (0.5, -0.5). With a box from -1 to 1, only the real point inside it should be drawn, and the earlier box around 45/-100 must not pick up the mirrored one. A Trackpoint built with a nonzero elevation should report that value in `Ele`.